The app no longer builds. The exchange-currencies page is declared as a partial class in two places, and each declaration has its own parameterless constructor and its own XamlCompilation attribute. Several files also import namespaces that do not exist or use types the project does not define, such as the floating action button and a shared database base class. Until every declaration, import and reference resolves, nothing compiles, including the parts of the app that work. We need the project building again, even if some page behaviour has to be wired up again afterwards.

Right now ExchangeCurrenciesPage in ObbeVan.Views is declared twice as a partial class, and both declarations are complete. This one has a constructor that calls InitializeComponent and then sets RatesListView.RefreshCommand to a command running ForceUpdateRates. The other has a constructor that calls InitializeComponent and then Init, which sets margins and builds static give and receive currency lists from App.Cache. Both carry [XamlCompilation(XamlCompilationOptions.Compile)]. Partial declarations merge into one type, so the compiler sees two constructors with the same signature and the attribute applied twice. That alone breaks the build.

This file also declares the page's controls itself: FromCyLabel, RatesListView, FloatingActionButtonAdd and the rest. It notes that TranslateExtension gets a null service provider from ProvideValue, which suggests the page is built in code and does not come from generated XAML. If so, InitializeComponent probably has nothing behind it, and neither does the XamlCompilation attribute. The handlers here refer to FromCy and ToCy, which this file does not declare, and those names probably do not resolve either. The import of ObbeVan.Models.DB is unused and probably names a namespace that is not there. I still need to confirm whether any XAML file belongs to this page before I rely on that.

One option is to keep both constructors and rename or merge one of them. That means choosing which InitializeComponent path is real, and it keeps handlers that depend on names I cannot resolve. I would rather strip this declaration down to the code-built layout: drop the attribute, the constructor, and the event handlers ReverseExchange_OnTapped, OnChangerSelected, FromCyLabel_OnClicked, ToCyLabel_OnClicked and ForceUpdateRates. The other declaration loses its attribute and constructor as well, along with its imports of ObbeVan.Data.Models and Rg.Plugins.Popup.Extensions. If no constructor remains anywhere, the type falls back to the implicit parameterless one, so any caller that creates the page with no arguments keeps working.

What this costs is behaviour. Tapping the reverse control, selecting an office (open the link, push ExchangeRatePage, reset the selection), the from and to label logic that tries IsAccessed on one currency and then the other, and pull-to-refresh all lose their code-behind. After this, RatesListView.RefreshCommand is no longer set from this file. I need to check whether the code-built layout wires these through the view model's commands. If it does not, they have to be wired back once the page compiles. I should not treat them as done.

Other pieces have to exist for the build to pass. FloatingActionButtonView in ObbeVan.Contents is referenced here, so it needs a real implementation: an ImageButton with a normal and a pressed colour, a size that sets its diameter, and Show/Hide methods that scale and toggle visibility. A Hide cut short by a Show should leave the button visible. A BaseDatabase in ObbeVan.Models should hand out a single lazily created SQLite connection from ISQLite and create the Changer, Currency and Rate tables on first use. The stale ObbeVan.Models.Json import in the popup code also has to go.

A test should first check that the solution compiles and that the page can be constructed without throwing. For the button, it should check that a mini size gives a diameter of 40 and a normal size gives 56, with the corner radius at half of that, and that pressing and releasing switch the background between ColorPressed and ColorNormal. For the database, repeated calls to GetDatabaseConnectionAsync should return the same connection, and the tables should be created only once.